In FormulaCache, the two predicates that classify an EnumFormule as a zone value (ZoneString through ZoneBoolean) or an execution attribute (AttributString through AttributBoolean) have opaque names, axt and axu. Callers can't tell them apart without opening the code. They should get descriptive names that say what each one checks.

Both helpers are simple range checks on EnumFormule, with inclusive bounds. One tests ZoneString through ZoneBoolean and points to FormulaPairWalker in its doc comment. The other tests AttributString through AttributBoolean and points to FormulaChainWalker. The French doc comments already state the meaning, but the names axt and axu don't. The rest of the codebase is getting the same cleanup; for example, brb is becoming Normalize and ccc is becoming GetOperandes. So I'll rename these in line with their comments, as IsValeurZone and IsAttributExecution. I'll keep the French vocabulary to match neighbours such as GetChampRattache.

The bodies and bounds stay exactly the same, so behaviour doesn't change. Both methods are internal, which means only callers inside this assembly break. Those call sites probably sit in the walkers or the formula compilation code, and they need a project-wide look to update. Existing tests that cover formula type detection should keep passing unchanged. At most, a test could pin the boundary values at both ends of each range.